In the application-type editor, the inspection, review and condition type grids refuse a second row with a code that the application type already has. A row added with no code at all is not refused, and it should be. Each grid should reject such a row with its own clear message, for example "An inspection type needs a code.", "A review type needs a code." or "A condition type needs a code.". That way empty codes never reach saved data, and users see why their entry was refused.

The theory ASecondTypeOfACodeInTheApplicationTypeIsRefused_OnCreateAndEdit already runs once for each grid: gridInspectionTypes, gridReviewTypes and gridConditionTypes. It opens the type node and checks that adding a duplicate gcType gives the create message. It then checks that updating row 4 to the upper-cased code gives the edit message. Nothing exercises a row with no code. The validation that produces the duplicate messages probably only compares codes, so an empty gcType passes. The fix itself belongs in that validation code, which I still need to look at for each of the three type kinds. Because the messages differ per kind, each kind needs its own check and not a single shared one.

For the test, I extend the existing theory rather than writing a new one, because the setup is the same. I add a noCode parameter and rename the method to ASecondTypeOfACodeInTheApplicationType_OrOneWithoutACode_IsRefused. The new step adds a row that sets only gcDescription="No code given" and asserts that the reply contains the per-type message. I run it first, so it also pins down that the refused row does not disturb what follows: the duplicate checks on create and on edit of row 4 must still produce their own messages. The description holds spaces, so the argument needs quoting in the host command.